When loading this form fails in the background, the error goes to the global exception handler, but the form still goes on to fill its controls as though the load had worked. The controller may then be null, so filling probably fails or leaves a broken form. A failed load should report the error once and close the form cleanly.

Right now OnBackgroundWorkerDoWork wraps the whole load in a try and hands any exception to Globals.HandleException, then swallows it. The worker therefore reports success, and OnBackgroundWorkerRunCompleted suspends layout and fills combo boxes and controls, even though the controller may be null. The form stays open in a half-loaded state, or the filling code throws a second error. The existing comment already warns that the controller may be null. I could add null checks around the filling, but that only hides the failure. The cleaner path is to rethrow in DoWork so the exception reaches RunCompleted as e.Error. The base completion handler is the one that makes the form ready, and the form can only be closed after that point. As I understand it, that handler also reports the error and closes the form.

In RunCompleted I return early through the base handler when e.Error is set, before any layout suspension or filling. I have to guard for e being null as well, because when the form is an application menu page a successful load passes no e. I still need to check that the base handler really reports and closes on error, so the error is not shown twice. A test should make the load throw and assert that nothing is filled, the error is reported once, and the form closes. It should also cover the menu-page path where e is null.